Callers have to write the static call form, passing the int as the first argument to `Align`, and the same holds for the generic `Bound` helper. We want both usable as extension methods, so an aligned size or clamped value can be written fluently on the value itself. Existing static calls must keep working.

Right now `Align` is a plain static method that takes `value` and `alignment`. It requires `value` to be at least 0 and `alignment` to be greater than 0, and it returns the closest value greater than or equal to `value` that is a multiple of `alignment`. The only problem is ergonomics. Call sites read as `Align(size, 16)`, when `size.Align(16)` would be clearer. Adding `this` to the first parameter is the smallest way to get that. It keeps the `GreaterThanOrEqualTo(0)` annotation and the `Requires` checks as they are, and existing static calls still compile unchanged. I will give the generic `Bound<T>` the same treatment so the helpers stay consistent.

For this to work, the containing class has to be a static, non-nested, non-generic class, and I still need to confirm that. I also want to check whether any other overload would make a call like `x.Align(n)` ambiguous. A test should call `Align` in extension form and confirm it returns exactly what the static form returns, including when the value is already aligned. It should also check that a negative receiver still throws `ArgumentOutOfRangeException`.